The recalibration test currently saves and clears the user TOF calibration directly on the data-access object and reads spectra back from it. That bypasses the application commands a user actually drives, so it never checks that saving a recalibration to an analysis, or clearing it, changes the masses of spectra extracted afterwards inside the app. Rewrite the test so it goes through the command path end to end: open the data, recalibrate, extract, check the shifted mass, clear, and extract again. The extract-over-peak-B setup, which other tests copy, should be shared.

Right now `RecalibrationSavedIntoTheDataFileMovesItsMasses` opens the folder with `Open`, builds a `PSetExtractSpectrum` over 1.95–2.05, and casts the data access to `IUserCalibration` to call `SaveUserCalibration`, `IsUserCalibrationPresent` and `ClearUserCalibration`. It checks that the second mass moves from 300.2 to 300.25 and the first stays between 150.0 and 150.05. That covers the storage layer, but nothing checks the user-facing path: the commands that save a recalibration to an analysis and clear it, and whether a spectrum extracted in the app picks up the change.

I'll open the data through `OpenThroughCommands`, as the other spectrum tests do. I'll take the analysis's `DataSourceID` from the first `ItemType.Analysis` item and invoke `CmdSaveRecalibrationToAnalysis` with the same `PSetTofCalibration` (reference 300.2 moved to 300.25). Then `CmdClearRecalibrationInAnalysis` clears it for that analysis id. Both commands probably take an array of analysis ids, so I pass a one-element array. Their exact constructor signatures still need a check against the command classes. Since the test now works at the application level, I'll rename it to say that recalibration saved to the analysis moves the masses of extracted spectra.

To read the masses I have to extract a spectrum over compound B's peak through `CmdExtractSpectrum`. `SpectrumExtractedOverAPeakHoldsThatPeaksMasses` and `PeaksAreFoundInAnExtractedSpectrum` already carry that same block: take the first chromatogram item as the TIC, build a `RangeCollection` with 1.95–2.05, and extract to temporary as `SpecType.MassSpectrum`. A third copy is too many, so I'll pull it into a private static helper. The helper returns the `IFXArrayStore` of the extracted spectrum, and both existing tests call it. `PeaksAreFoundInAnExtractedSpectrum` can ignore the return value, because it reads the `ISpectrum` itself to reset its `PeakList`.

One edge case is which spectrum the helper returns. The first test used the last spectrum item after asserting the list was non-empty, while the peaks test used index 0. In the recalibration test I extract twice, once after saving and once after clearing. If extraction to temporary adds a new item each time rather than replacing the temporary one, index 0 would hand back the stale, recalibrated spectrum on the second read. I'm inclined to use index 0 in the helper to match the peaks test, but it depends on whether the temporary destination replaces the previous item. That behaviour needs checking before I trust the final assertion. If it does not replace, the helper should take the newest item instead. I'll also drop the `Assert.NotEmpty` on spectra, since indexing an empty list fails the test anyway.

Dropping `Assert.True(IsUserCalibrationPresent())` and `Assert.False(...)` loses a direct check on the stored flag. The mass assertions are a stronger observable. After saving, the second mass equals 300.25 to 6 places and the first stays within 150.0–150.05, because a single-point recalibration shifts nearby masses only slightly. After clearing, `GetX(1)` from a freshly extracted spectrum is back at 300.2 to 6 places. That pins down both that the save reaches extraction and that the clear fully undoes it.

No other file needs to change. The helper's comment should say it extracts the spectrum averaged over peak B through the extract command. The stray blank line near the end of the class is harmless.